Dragging a row from the catalogue grid into the project grid sometimes drops the wrong element. If another row is selected and I press on a different one and drag it, the drop carries the previously selected row, not the one I grabbed. The drag should carry the row I actually pressed on.

In OnMouseDown the code copies GridControl.SelectedRows into selectedRows and starts the drag service before it calls base.OnMouseDown. Because of that order, the copy holds the selection from before the press. When I press on a row outside the current selection, base handling selects it only afterward, too late for the drag. The fix is to call base.OnMouseDown first, keep its result, and then capture the selection. If the press lands inside a multi-row selection, the base handler presumably leaves those rows selected until mouse up, so dragging several rows should still work. I need to confirm that. I'm not reordering anything else, including the branch that calls service.Start(null) when the selection is empty.

The catalogue drag test needs to select a different element first, then press on the target row and drag. It should assert that the pressed element lands in the project and the previously selected one does not.